Each of the four border colour setters in the header panel view model (section, skippable, group and phrase) builds a hex string from the colour's R, G and B values and then never uses it. Nothing depends on that string. It reads as if some setting or output were being produced, which misleads anyone reading the code, and it creates a throwaway string on every colour change. The unused string should go, and every setter should behave exactly as it does today.

In SectionBorderColor, SkippableBorderColor, GroupBorderColor and PhraseBorderColor, the setter first assigns the new value to the backing brush's Color. It then formats value.R, value.G and value.B with "X2" into a local called color. After that it executes the matching TextEditCommands command with an int array of R, G and B, and raises OnPropertyChanged. The local is never read: the command receives the int array, not the string. The comment in the section setter already states that only R, G and B are passed on and that no setting is written here, which matches the string being dead. ToString("X2") on a byte has no side effects, so dropping the local cannot change what the command receives, the order of operations, or the notification.

I could replace the array with the string, or write the string to a setting, but that would change the contract with whatever handles these commands. That is not what's wanted, so I simply delete the four declarations. Nothing else in the file needs adjusting. A test, if one exists, should pin down that setting each property still updates the brush colour. It should also check that the command is called with exactly {R, G, B}, alpha excluded, so #80FF8000 still arrives as {255, 128, 0}, and that the property-changed event is raised with the right name.